Our shared reflection helpers for reading a member, writing a member and invoking a no-argument method have "Keeper" in their names. They are used well beyond the cemetery keeper: grave placement, interaction cancelling, ceremony speakers and aging reads. The names mislead anyone reading the burial or ceremony code. Give them names that describe what they do. Behaviour must stay exactly as it is now.

The burial code moves a grave onto a lot, sets PlacedInGraveyard or mPlacedInGraveyard, and checks whether the grave has a Parent. To do this it calls WriteKeeperMember, ReadKeeperMember and InvokeKeeperNoArg. Those names suggest helpers meant only for the cemetery keeper Sim. In fact they are general reflection utilities. They try a list of member or method names against any object, and here that object is a grave. The same helpers are called on interaction queues, interactions and SimDescriptions in the ceremony and aging code. I am renaming them to ReadHierarchyMember, WriteHierarchyMember and InvokeFirstNoArgMethod. For consistency I am also renaming the internal ConvertKeeperMemberValue to ConvertMemberValue. In one helper file, a local named cap becomes savedModel, because that is what it holds.

This is a pure rename. The signatures stay as they are, including both the string-array and params call styles, so the argument lists at call sites do not change. A wrapper with the old names would keep the misleading name alive, so every call site across the files has to move together or the build breaks. No test needs to assert new behaviour. Grave placement, the isOutside and hasParent logging, and keeper resurrection should behave as before.